TradePackage serializes its Swdml document into a string form whenever the package goes over the data contract. The swdml.xml content should stay on the client and never cross the wire. Recipients, which is still needed remotely, should keep serializing as before.

Today TradePackage keeps Swdml as an XmlDocument marked XmlIgnore, but it also has a DataMember property, SwdmlString. That property turns the document into text through XmlDocumentStrings.ToText and parses it back through FromText. Any data-contract serialization of the package therefore carries the whole swdml.xml, or null when the trade folder has none. The field itself is not serialized, so that string property is the only path out. The simplest fix is to delete SwdmlString outright. Dropping its DataMember attribute would leave a public string form that invites reuse, so I remove the whole property. I also extend the Swdml doc comment to say that no string form carries it.

RecipientsString stays exactly as it is. Any code that reads or sets SwdmlString probably needs a look, and so does any consumer that expects the element in the contract. Older peers will probably just see that member missing. A test should round-trip a package with a non-null Swdml through the data contract serializer. It should check that Swdml comes back null, that the output has no Swdml element, and that Recipients still survives intact.